The UI test classes each carry their own private copies of the same small helpers: reading a private field from a form or from the static window controller, invoking a form's event handler the way a tap would, and pumping the UI thread until a condition holds. The copies differ in small ways, such as binding flags, timeouts and how a timeout is reported, so tests behave inconsistently and every new test class copies them again. All test classes should share one set of these helpers, with the same behaviour everywhere, and the tests themselves should check exactly what they check today.

Right now BoxesTests has its own Field, Click and PumpUntil, built on a combined BindingFlags mask. MainScreenTests has Get<T>, Click and WaitFor. IsolationTests has Form<T> and a Call that only searches non-public instance methods. The consultation tests have Get and an Until that throws a plain Exception naming what was "not ready". They all do the same few things: read a field by name (static when the target is a Type, instance otherwise), invoke a handler by name, and pump TestEnv until something is true. The timeouts already disagree. PumpUntil waits up to 10000 ms and then asserts, while WaitFor and the other Until stop at 5000 ms. IsolationTests already wraps its own Until, which returns a bool, in Assert.True, so that is the model I follow.

I'm putting three helpers on TestEnv. Field<T>(target, name) accepts either an instance or a Type and searches public and non-public, static and instance members. Call(target, method, params args) invokes a method by name. Until(condition) pumps and returns whether the condition finally held. Having Until return a bool instead of asserting or throwing means each caller writes Assert.True(TestEnv.Until(...), message) and keeps its own failure text, like "boxes screen in front" or the form type name in Wait<T>. That is better than having the helper invent a message. One fixed timeout applies everywhere. BoxesTests loses its longer 10000 ms window, so I need to check that the download and return threads finish within the shared limit. If they don't, the shared default is what should change, not a per-file exception.

For Call there is a subtlety. BoxesTests and MainScreenTests invoke handlers like btnAccept_Click with no arguments, because their old Click always supplied a null sender and EventArgs.Empty. IsolationTests passes those two arguments itself and also calls ReadCode with a single string. So when no arguments are given, Call probably has to fall back to the (null, EventArgs.Empty) pair, and pass explicit arguments through unchanged. Its binding flags also need to cover what IsolationTests relied on, non-public instance methods, as well as public handlers.

Edge cases come mostly from reflection. If a field or method name is misspelled, GetField or GetMethod returns null and the caller gets a bare NullReferenceException. A shared helper is the right place to fail with the member name instead. Field with a Type target has to pass null as the instance. Field<object> is the common use where the old code cast afterwards, so the generic cast must not throw for object. The consultation tests keep their own Click that raises Control.OnClick on a button field, because that goes through the button's DialogResult and is a different act from invoking a handler. Only its field lookup moves to TestEnv.Field.

Beyond the files I'm editing, other test classes probably have similar private copies and should move to the shared helpers too. Every file that stops using Stopwatch or BindingFlags should drop the now-unused System.Diagnostics and System.Reflection imports. The consultation tests still use BindingFlags for OnClick, so that file keeps System.Reflection.

No new test is needed. The existing suite is the check. Every test should pass as before, the conditions it waits on should keep their exact form, and a deliberately false condition should make Until return false after the shared timeout, so the wrapping Assert.True fails with the caller's message rather than hanging.